The UI window scripts are full of casts that do nothing: `(int)` around ids passed to `ResourceSys.GetEntry`, `(object)` wrappers in the same kind of lookup, and a `(GameObject)` cast around `Instantiate` when the card model is built in the first-flush gift window. They make the table lookups harder to read and hide the actual types of ids and keys. Please strip these redundant casts from the first-flush gift window and the related windows. Lookups, the card model and every reward slot must behave exactly as they do now.

In `FristFlushGift`, every resource lookup wraps its key in an `(int)` cast. This covers the price bag (the literal 400010), each reward id in `m_priceBag.item[i].id`, the card's `itermid`, the avatar `modelID`, and the card's `monsterID`. The model builder also writes `(GameObject)(Instantiate(CCardModelCache.GetCardModelByID((int)m_currentCard.ID).m_modelGB))`. Several of these casts are plainly redundant: the literal is already an int, and `modelID` is built up with `+= 1000` as a plain number. The other windows use the same pattern with `(int)` or `(object)` around keys, plus `(int)` around `GetConditionLevelByFunction` results and a `(Transform)null` argument.

Nothing is broken at runtime. The need is readability. The casts suggest a type conversion is happening when it probably is not, and that hides what `GetEntry` is really keyed on. My plan is to drop the casts and let the arguments pass as they are, rather than add typed wrapper overloads around `GetEntry`. A wrapper would add API surface just to hide noise that can simply be removed.

The real risk is with keys that are not already `int`. If `GetEntry` takes `object` and the tables are keyed by boxed `int`, then a `uint` or `long` id would box to a different type once its `(int)` cast is gone. The lookup would then quietly return null, and code like the item, card, equipment and avatar fallback chain in the reward loop would render empty slots. So before I remove each cast, I need to confirm the declared types. That means `AwardItem.item[].id`, `CardState.itermid`, `monsterID` and `ID`, the `GetCardModelByID` parameter, the `VipSys` bag ids, `rid` in the rank response, the avatar and card ids, and the return type of `GetConditionLevelByFunction`. A cast is only removable if the value is already `int`, or if `GetEntry` is generic or strongly typed so the conversion still happens. Where a type differs, the cast has to stay.

The `Instantiate` cast is removable only if `m_modelGB` is a `GameObject` and the engine version in use offers the generic `Instantiate<T>` that returns `T`. Otherwise the non-generic overload returns `Object`, and the assignment to `cardGB` will not compile. The compiler will settle this, but I should still check it. In the rank window, `new CWatchPeopleData(null, null, ...)` needs a look at the constructor overloads, because the `(Transform)` may have been resolving an ambiguity. If there is only one matching constructor, dropping it is fine. The comparisons against `GetConditionLevelByFunction` keep their meaning if it returns `int`. If it returns an enum or another type, they need their casts back.

The same cleanup runs through the pack window, the rank window, the VIP charge window, and probably other windows too. Across all of them I want the behaviour to stay untouched. The last card found in the reward list should still become `m_currentCard`. The `m_currentSeq` guard should still make only the newest load request build the model. The particle scaling should carry on unchanged.

For tests, the essential check is that lookups return the same entries as before. Opening the first-flush gift should show the same item names, qualities, icons, the avatar slot with its 1000 offset, and the card model as now. The pack window's award description and the VIP price bag labels should match too. A small editor test could call `GetEntry` with each previously cast id field and assert that the result is non-null for known ids. That would catch any boxing-type mismatch that the compiler lets through.